The example node no longer compiles because the PortOrientation enum members have been renamed to upper-case names, such as LEFT and RIGHT. The example's port setup needs to use the new member names, so that the examples keep building and still place input ports on the left and the output port on the right.

In the node's constructor, the example attaches a PortVisualization to each of the ports "a", "b" and "c". It passes PortOrientation.Left for the two inputs, with indices 2 and 1, and PortOrientation.Right for the output, with index 1. The enum now spells its members LEFT and RIGHT, so the old member references no longer resolve and the example fails to build. The fix is a rename only. The orientations and indices stay exactly as they are, so the ports should appear in the same places as before.

I could add aliases to the enum to keep the old spellings working, but that would undo the point of the naming change and leave two names for each value. Updating the callers is cleaner. Other examples and library code probably still use the old member names, including any other orientation values, so I need to search the project for them. The check is that the examples compile and that the rendered node still shows "a" and "b" on the left and "c" on the right.